The card class compares against bare numeric literals in several places. It checks the SCardTransmit result against 0, and it writes and tests the DESFire "additional frame" status byte as 0xAF or 0xaf, in both upper and lower case, across authentication, reading and writing. When you read these spots you cannot tell what the numbers mean, and the same value is spelled several different ways, so it is easy to mistype one. I want these comparisons expressed through named values, with behaviour left exactly as it is. Related cleanups go into other reader and CRC code.

Today the transmit helper calls sCard.SCardTransmit and treats any result other than 0 as failure. It fetches an error message through SCardStatic.GetScardErrMsg and returns false. SCardStatic already exposes SCARD_S_SUCCESS, and the context-establishing code elsewhere already compares retCode against it. So comparing res to that constant instead of 0 makes the check line up with the rest of the library. This only works if SCARD_S_SUCCESS is 0, and I expect it is, because that is the PC/SC success code. I still need to confirm its value before relying on it.

The 0xAF byte does two jobs. It goes out as the first byte of a continuation frame: in the authentication step sendparam[0], and in the write loops SendBuff[0]. It also gets checked as the final status byte, RecvBuff[RecvLen - 1], to decide whether more data follows. I'll use one class-level name, ST_ADDITIONAL_FRAME, for both jobs, because in the DESFire protocol they are the same value. I'll declare it as a byte so the comparisons with RecvBuff elements and the assignments into SendBuff need no casts.

Some places I'm deliberately leaving alone. The wrapped APDU literal { 0x90, 0xaf, 0x00, 0x00, 0x00 } stays as it is; I don't want to half-convert an array that mixes the CLA byte with the instruction. The string check state == "91 af" also stays untouched. It is a formatted string, not a byte, so a byte constant doesn't belong there, although it could get its own cleanup later.

For testing, the key point is that behaviour does not change. For transmit, a zero result should still mean success and any nonzero result should still return false. For the multi-frame read and write paths, a response ending in 0xAF should still loop and send continuation frames whose first byte is 0xAF. A mocked transmit that returns staged responses could pin down both paths without a physical card.